When a player collects the all-done mission rewards and one of the reward requests fails on the server, the reward sequence hangs. It waits forever for a reply it never accepts, and the loading overlay stays on screen. The UI is stuck until the game restarts. A failed reward should end the sequence cleanly, with the buttons back in their previous state, so the player can carry on.

The coroutine grants each all-done reward one at a time. It calls ZCV.m.rewardManager.Reward with OnComplete_Reward as the callback, then spins on WaitForEndOfFrame until isRewardCallbackReceived turns true. The callback only sets that flag when netCode is SUCCESS, so any other result leaves the loop waiting forever. The comment even says this keeps the overlay up. The cause is that "a reply arrived" and "the reply succeeded" are bundled into one boolean.

I'll split them. The callback will always set the flag and also store the code in a new field. After the wait, the coroutine resets the flag as it does now. If the stored code isn't SUCCESS, it passes that code to OnComplete_SaveData and breaks out. That happens before SetAllDoneCollect(true) and before any later rewards are sent. I reuse OnComplete_SaveData because it already takes an eNETCODE and probably handles the failure path that reverts the buttons and clears the overlay. I should confirm it does that for non-success codes. Rewards granted before the failure stay granted, and that is acceptable. A test should feed a failing code partway through and check three things: no further Reward calls, SetAllDoneCollect is not called, and the overlay is dismissed.